The mail merge type combo box in the Office.Client2 designer code builds its Document, E-mail and Generic items with a two-argument ImageComboBoxItem constructor. Each item should say outright that it shows no image, so that the designer code matches the form we mean to have.

Right now comboMailMergeType gets three ImageComboBoxItem entries. Each is made from a caption and a value: "Document" with 1, "E-mail" with 2, and "Generic" with 10. None gives an image index, so the image choice rests on whatever that overload does by default. I want each item to name its image index as -1, which means no image. The captions and values stay the same, so anything that reads the chosen value should still get 1, 2 or 10.

I would rather pass -1 in each constructor call than set ImageIndex afterwards. This is designer code, and the designer writes items in this three-argument shape, so reopening the form should not rewrite it. It is probably worth checking that the combo has no image list attached that would make -1 look different. A quick check should confirm all three items show with no icon and still map to 1, 2 and 10.